Order validation and store lookup give wrong answers in three places. When an order lists several goods, the status check reads only one of them, so a line that may not be sold can pass. When goods are given by barcode, the result cannot be matched back to the lines, so they never receive their goods id. When a department's BM row has no FDBH, the store should come from FDDEF through that department, but GetStoreId does not do this. Each case should give the correct answer so that orders are checked and routed properly.

For the status check, queryString is a comma-joined list of ids, but it is bound whole as the single :SP_ID parameter of "SP_ID IN (:SP_ID)". The database then compares it as one value, not as a list. Also, only dt.Rows[0] is put into the map. The caller can therefore miss a goods whose status blocks the sale. I could build the IN list by concatenating the ids into the SQL text, which the barcode query in this same file already does. I would rather keep the bound parameter, split queryString on commas, run the query once per id, and add every returned row. This costs one round trip per goods, which is fine for order-sized lists. A test should insert two goods where the second has a blocking status and expect the check to fail with the message for that second goods.

For the barcode branch, the query selects SPCODE, so the map is keyed by goods code. The matching code elsewhere compares the key against each line's barcode, so nothing ever matches. Aliasing BARCODE as SPCODE keeps the loop that reads "SPCODE" unchanged and makes the key the barcode. The comment there has to say this. In the matching loop, result is reset to false for every line and pair, so its final value reflects only the last comparison. I still need to check that loop and remove those resets, otherwise the fix is hidden. Tests should confirm that a barcode line gets its id and that codes match in either order.

For GetStoreId, the first branch takes the row from BM and turns FDBH into a string through DbUtils.GetInt. The FDDEF fallback sits in the else, so it probably runs only when no row came back at all. A row that exists but has a null FDBH goes through the first branch and never reaches the fallback.

The fallback finds the store through the department on the BM row, so it needs that row. I will run it when blnHaveData is set and FDBH is DBNull. A test should insert a BM code with a DEPTID but no FDBH, map that department to a store in FDDEF, and expect that store id back.